In the `Build` method that sets up mission features, the integer parameter is named `mission`. The name reads like a mission object or ID, not a position. I want the name to make clear that it is a zero-based index, since it drives both the AI level and the per-mission switch. Behaviour must not change.

`Build` takes an int called `mission`. It divides it by 5 and clamps the result with `Assets.LevelCount - 1` to get `aiLevel`. It also switches on it against constants such as `BonusMission`. Both uses treat the value as an index into a sequence of missions. The bare name `mission` hides that, so readers may guess it is one-based or an identifier. The fix is a rename to `missionIndex` and nothing more. I am deliberately not touching the arithmetic, the clamp or the case constants. Changing any of those would alter gameplay, and the goal is clarity only.

The parameter is positional, so callers are probably unaffected. Any caller that passes it as a named argument `mission:` would break, and the call sites still need a look. I am doing the same kind of readability rename elsewhere, such as `col` becoming `colliderObj`. Because behaviour is unchanged, existing tests should still pass. A test could check that `aiLevel` for a given index is the same before and after.